In the code that restores the saved device resolution, the local variables holding the saved width and height use PascalCase. They should follow the usual C# camelCase naming for locals so the method reads consistently and the values are not mistaken for class members. Behaviour should stay exactly the same.

The method reads the saved "Width" and "Height" values with ReadValue from the section in fullPath. It sets comboBox_DeviceResolution.Text to the two joined with "x". Only when both are non-empty does it add that string as an item and select index 0. The locals are named Width and Height. The class has comboBox_ fields, so it is probably a WinForms form or control, and those names then shadow its own Width and Height properties. That makes the code misleading to read and easy to break if someone later means the control's size. Renaming them to width and height follows local naming convention and removes the shadowing.

This is a pure rename. The ReadValue keys stay the literal strings "Width" and "Height", so the settings format does not change. The emptiness check, the text assignment and the item and selection logic stay identical. I still need to check the rest of this method for any later use of the old names so none are left behind. A test only needs to pin down that behaviour is unchanged. With both values saved, the combo box text is "WxH", it holds one such item, and SelectedIndex is 0.